The settings job checks that the euro, 24-hour and metric preferences reach the other screens, but only by repeating an existing search. It never shows that a search started under euros keeps its euro price on the server. It also never shows that this saved search is shown in dollars once the user switches back to USD. The job should cover both, so a currency conversion that only works one way gets caught.

Today, after the preferences are saved and checked through IAppSettingsManager, the job backs out and calls SearchAgain. It then asserts a euro #txtPrice and no AM/PM marker on the results. A repeated search proves the screens read the settings. It does not prove a brand-new search is created and priced in euros. So I run a fresh one-way search from the main screen instead: JFK to MIA, 29 days out, through btn_continue and button_search_flights. I wait for #txtDepartureCode instead of a fixed title, because the results header may now read something other than "BEST PRICE" depending on the carrier. The existing rate-prompt handling stays after it.

The second gap is the reverse direction. After the user picks USD, the per-leg layout and the reviews toggle again, I back out to main. There I assert that the search card priced in euros now shows a dollar #itemSearchCard_PriceFromText next to its "New York (JFK) → Miami (MIA)" route text. That checks the served rates convert in either direction, not just from dollars to euros. Tying the price regex to the route in one match ensures the dollar figure belongs to this search and not another card. The regex has to allow decimals in the dollar price, since converted amounts are probably not whole. The date choice matters too: it must not collide with the 27-day JFK–MIA search the favorites job uses, or the cards could be confused.